The large file viewer misbehaves in several ways. If it is built without its own grid and scrollbar passed in, it does not properly show rows in its own controls. Dragging the scrollbar shows the rows for the previous position rather than the one the thumb points at. Scrolling the grid sideways moves the rows up or down. The viewer also cannot open a report while another program has that file open for reading only. It should show exactly the rows the scrollbar points at, keep the rows still during horizontal scrolling, and open such files.

In the constructor, a dg, sb or dgView argument that is non-null is stored in the field. A null argument is ignored, but the rest of the constructor still uses the parameter and not the viewer's own control. I will write the field back into the parameter when the argument is null, so the later code always works on a real control. In Sb_Scroll the code calls Load(sb.Value). The scrollbar raises Scroll before it updates Value, so that call loads the old position. The event's NewValue is the position the user chose. Dg_Scroll, however, sets sb.Value itself and then calls Sb_Scroll(null, null). So I use e.NewValue when an event is present and sb.Value when e is null. This keeps that single call path instead of splitting the loading into a second method.

Dg_Scroll applies e.NewValue - e.OldValue to the scrollbar no matter which way the grid scrolled. With a horizontal scroll, a column offset is added to the row position. I will return early for ScrollOrientation.HorizontalScroll so that only the columns move. The existing clamping to sb.Minimum and sb.Maximum stays as it is for vertical scrolls.

The seek path opens the data file with new FileStream(path, FileMode.Open). That defaults to read/write access, so it fails when another reader holds the file with FileShare.Read. The viewer only reads, so FileAccess.Read is correct. The analyzer that writes the report opens its input the same way, and it needs the same fix. A test should build a viewer with no controls passed in over a report with 120 rows, held open by another read-only stream. It checks that the first shown value is "1". It then raises OnScroll on sb with NewValue 60 while Value is still 0 and expects "61". Finally it raises a horizontal grid scroll and checks that the scrollbar stays at 60 and the rows do not change.